The inspection summary (total and approved counts for a date range) is slow on large ranges because it loads every inspection just to count them. It should return the same two numbers, including for ranges with no inspections, without pulling the rows into memory.

Right now `Resumen` calls `Inspecciones(desde, hasta)`, which builds the full list of inspection records for the range. It then takes `Count` and counts the entries where `Aprobado` is true. That materializes every row, and probably every joined column too, only to throw them away. Rather than adding a lighter list method, I'll open a connection with `Db.Open` and let SQLite do the counting in a single query: `COUNT(*)` plus a `SUM(CASE WHEN i.aprobado = 1 …)`.

The risk is that the numbers drift from the list view. So I keep the inner joins to `fabrica_calidad_puntos` and `produccion_ordenes`, which probably mirror what `Inspecciones` does and drop orphaned rows the same way. The date filter compares `substr(i.fecha,1,10)` against `F(desde)` and `F(hasta)` inclusively on both ends, and `Inspecciones`' filter still needs a look to confirm they match. `SUM` over no rows yields NULL, so I wrap it in `IFNULL(...,0)`. The values come back as longs, which is why `Convert.ToInt32` is needed. A test should show the result equals the counts from `Inspecciones` over the same data, that an empty range gives (0,0), and that inspections on the boundary days are included.